The player control's code-behind has a misspelled private method name, `RegisterEventHanlers`. The two mouse handlers on the progress bar also store the click position in a vague local named `temp`. Both make the code harder to read and search. The wanted outcome is correct, descriptive naming with no change to behaviour: event registration and seeking must work exactly as before.

The constructor calls `RegisterEventHanlers`, and that method registers the `UiExpand` and `UiClosed` handlers through `EventHub`. The typo means anyone searching for "Handlers" misses it. I'm renaming both the definition and the call site to `RegisterEventHandlers`. The method is private, so any other callers would have to be in this class. It's probably only called from the constructor, but I'll search the project to make sure nothing else refers to the old name.

In the seek click handler and in `Cpr_MouseMove`, `temp` holds the X coordinate from `e.GetPosition(this.pgbGrid)`. That value is then divided by `pgbGrid.ActualWidth` to get the fraction passed to `SeekCommand` or `SeekProgressCommand`. Calling it `x` says what it is and matches the existing comment about click position over width. I'm leaving the arithmetic alone. That includes the zero-width case, which behaves as it did before.

Pulling the duplicated calculation into a shared helper would also be reasonable, but that goes beyond a naming cleanup, so I'm not doing it here. A build would confirm that the rename compiles. A test would only need to check that seeking at a given X still produces the same fraction and that the UI event handlers are still registered.